Span text is built with Japanese unit words (時間, 分, 秒), so it doesn't match the short ASCII form formula tags now use, such as [1.1.10m] or [2.2.1h]. Span text should use h, m and s, so tags, keys and span-based file names agree and stay easy to type.

The three span constants, Common_Span_HourFormat, Common_Span_MinuteFormat and Common_Span_SecondFormat, put the count before a Japanese unit word and then append {1}, probably the rest of a composed span. Tag parsing now strips ASCII square brackets and rebuilds _TagNameSource as "[sys.code.span]". The model key is meant to look like "[2.15.10m]". So span text made here would read "10分" while tags say "10m". Keys and names would then fail to line up.

I only swap the unit words for h, m and s and leave the {0}{1} shape alone. Callers that compose or format spans then keep working unchanged. Other span text, such as Lang.Minute used in file names, may still need a look to see if it should follow the same form. A test should pin that a formula mixing [1.1.10m] and [2.2.1h] gives a one-hour MaxSpan. Its MaxSpanFileString should round-trip through CommonFile to the same span.